When a record's GPS_LOCATION column is empty in the database, the GPS address is not treated as missing. The code expects it to be null in that case, but it isn't. Database NULLs in that column should be treated as no address, the same as a missing value.

The current code reads the first row of the first table in oDataSet. It parses latitude, longitude and altitude with TryParse. It then sets sGpsAddress to null only when Rows[0]["GPS_LOCATION"] == null. A DataRow indexer does not return C# null for a database NULL. It returns DBNull.Value. So that check never fires for NULL rows, and the code falls through to whatever else handles the address. That path probably stores an empty string or the text of DBNull instead of null.

I'll add DBNull.Value as a second case in the same condition and keep the existing null test. That way both forms lead to sGpsAddress = null. A reference comparison against DBNull.Value works here because it is a singleton. Convert.IsDBNull or row.IsNull would do the same job. Extending the existing condition is the smallest change. The else branch still needs a look to see how it converts the value. A test should load a row whose GPS_LOCATION is DBNull and assert that sGpsAddress ends up null. It should also check that a real value still gets through.